The available-memory reading in the platform code comes back as zero when the application runs on Mono, so any logic or reporting based on free physical memory is wrong there. It should return the real available physical memory on Mono, and behave as it does today on .NET.

Right now the method opens a PerformanceCounter on the Windows "Memory" category with the "Available Bytes" counter and reads NextValue, which returns a float that is then converted to long. That is fine on .NET for Windows. On Mono there is no "Memory" category, and the read yields 0 instead of failing. Mono does publish the same figure, but as "Available Physical Memory" under its own "Mono Memory" category. So all I need to change is which counter gets constructed. Checking Type.GetType("Mono.Runtime") for null is the usual way to tell whether we are on Mono. Everything else stays as it is: the using block, the float-to-long conversion and its precision caveat.

One alternative would be to treat a reading of 0 as "try the Mono counter". I reject it because 0 is ambiguous, and it would mean building a second counter every time. I'd rather pick the counter up front, and add a comment saying why the Mono branch exists. A test should run on both runtimes and check that the value is greater than zero and plausible relative to total memory.